Error reporting in the BLE library is hard to follow. GATT failures come back as bare negative long literals scattered through the code (-103, -104, -105, -106, -109, -110, -111, -202), so a reader has to cross-reference comments to learn what each one means. The `lowercase` flag on `FormatGattUuidToGuid` has nothing to do with letter case: it actually says the input is already a complete 128-bit UUID. I want named result codes and an honest parameter name, so callers and maintainers can read intent directly. Existing numeric results should not shift under anyone.

Right now every failure path in the Ble helpers returns an inline literal. Exceptions while registering for indications, enumerating services or fetching a characteristic all give -109L. Write exceptions give -111L. Read exceptions, and a successful read that yields no data, both give -110L. The GattCommunicationStatus switch maps Unreachable to -106L, AccessDenied to -105L, and both ProtocolError and the default case to -104L. The device class does the same for a missing GattSession (-103L) and a null BluetoothLEDevice (-202L). Success and the missing-characteristic case already go through the named BleResult.BLE_RESULT_SUCCESS and BLE_RESULT_NO_CHARACTERISTIC, so the remaining failures are the inconsistent part.

The fix is to give each of these codes a name on BleResult and use those names everywhere the literals appear: GattException, GattWriteError, GattReadError, GattUnreachable, GattProtocolError, GattAccessDenied, NoGattSession and NoBleDevice. I could add a new enum instead, but the methods return long and already mix in BleResult members, so named long members on that type fit without changing any signature. The values should probably stay identical to the current literals. Callers or logs that compare against the raw numbers keep working, and the existing comments that cite -109 and -110 stay accurate. I still need to look at where BleResult is declared and confirm the numbers match exactly.

This is a naming cleanup, not a behaviour change. The -109 code is still shared by five different failure points. The default branch of the status switch still reports a protocol error. A read that succeeds but returns no data still gets the same code as a read exception.

For FormatGattUuidToGuid, the flag named lowercase really decides whether the string is wrapped in BLUETOOTH_BASE_FORMAT or treated as an already-complete Guid, and the comment inside the method has to explain that. Renaming it isFullUuid makes the call sites self-describing. The device class passes it as a named argument in three places (the service UUID and the direct event and response characteristics), so those calls must be updated or they won't compile. I'll search for any other named uses. Positional callers are unaffected, and the default stays false. In the same spirit, the 2A28 constant is renamed to SOFTWARE_REVISION_STRING_CHARACTERISTIC, which is what that characteristic is. Any references to the old name need updating too.

Tests should pin down a few things. Each GattCommunicationStatus maps to the expected named code, including the default branch falling to the protocol-error code. The named codes keep their numeric values. FormatGattUuidToGuid returns Guid.Empty for null or empty input, wraps a short UUID through the base format when isFullUuid is false, and does not re-wrap a full UUID when it is true.